When a character is selected and the crampon cursor hovers over an area that character can climb, the cursor still shows the default graphic, even though clicking there gives a climb order. The cursor should show the climb graphic there, so players see what the click will do.

In CCursorCrampearSimple, when EsSensibleAArea accepts pAreaBajoCursor for pBichoSeleccionado, the code only sets bEncimaArea to true and leaves nCursor alone. The comment near the PuedeSalirPorEstaFachadaOAdyacentes search says that a sensitive area keeps DEFECTO there, not SALIR_FACHADA. So the cursor does not match the climb order the click produces. The simplest fix is to set nCursor to CursorGrafico.Val.ESCALAR at the point where bEncimaArea is set. That is where the area check succeeds, so the cursor choice sits next to the condition that justifies it. Adding an area case inside the facade block would be the wrong place, because that block is about leaving through a facade and picks the SALIR_FACHADA cursor.

I still need to confirm that bEncimaArea really skips the facade search further down. I also need to check that nothing later resets nCursor to DEFECTO, or the new value is lost. I will update the comment so it describes the new behaviour. A test should check three things: hovering a sensitive area with a character selected gives ESCALAR, a facade exit still gives SALIR_FACHADA, and an area that is not sensitive behaves as before.